The control registers panel fails silently. When storing the registers to a file fails, the user gets no indication, either because the writer reports failure or because an exception is swallowed. When a CBus read or write to the PE0003 kit fails, the empty failure branch does nothing. In addition, a step result that arrives after the register list has been cleared or shortened can index past the end of the list. The user should see a clear error dialog for file and board failures, and late updates must not fail on a missing register.

Today SaveRegistersFileOperation serialises _controlRegisters and calls TextFileManager.WriteFile. The return value of that call is ignored, and the catch block is empty. A failed store is therefore invisible. TextFileManager.WriteFile returns a bool, since the trace and console saves elsewhere now branch on it. I'll track an isSaved flag that starts true. I set it from WriteFile's result, and the catch clears it. After the try/catch, one "Store Registers" error dialog names _filename. Starting at true means an empty serialisation, where nothing is written, is not reported as an error. Putting the dialog after the try block, and not inside the catch, covers both failure paths in one place. A similar pattern is used for the other save paths being fixed alongside, though the console save's flag starts false and the trace save branches on WriteFile directly.

The two CBus access paths already compute a flag and have an `if (!flag)` branch with nothing in it. I'll fill both with a "CBus Error" dialog. It tells the user the PE0003 kit cannot be reached and asks them to check connections and restart. The existing behaviour of still showing the formatted zero after a failed read stays. That is only an explanation, not a change.

UpdateRegister runs on the UI thread with the index the step had when it ran. If the list was cleared or shortened in the meantime, `_controlRegisters[i]` throws. I'll guard with `i < _controlRegisters.Count` and skip the update, and I'll extend the summary to say so. Reordering can still update the wrong item, and I leave that as it is. Tests should cover three things: a failed WriteFile produces one dialog and a successful one produces none; a failing board call shows the CBus error; and UpdateRegister with an index at or beyond Count is a no-op.